Several local variables in the chunk-reading code have misleading names. Lists that are simply filled in order are called `stack`, a compare result is called `comparer`, and an output parameter is called `inputParam`. The names should say what each value actually holds, so the code is easier to read and review. Behaviour must not change.

In ChunkBase, the two collection extractors each build a plain `List` named `stack`. The chunk variant preallocates it to `count`, appends each chunk from `TryExtractChunk`, and throws "Chunk collection index mismatch!" when the index drifts from the list's count. The item variant appends `GH_Item`s while `TryExtractItem` succeeds, using the list's count as the next index. Neither one pushes or pops, so the name `stack` suggests LIFO semantics that aren't there. I'll rename the lists to `chunks` and `items`. I'm only renaming rather than restructuring, because the loop logic, the index check and the return type are correct as they are.

The same confusion appears elsewhere, so I'll fix those in the same pass. In GHWriter, the result of `ObjectComparer.Compare` is a delta, not a comparer. In ObjectExtractor, `GetConverterData` takes an `OutputParamChunk` but names the parameter `inputParam`. Also in ObjectExtractor, `scriptChunk` holds a "ScriptSource[-1]" item value. In the Monaco writer, `scm` is cryptic. Every one of these is a local or parameter rename, so callers are unaffected. Existing tests should pass unchanged, and there is no new behaviour to pin down.